The plain enemy in the enemy pool never fights back. Once spawned and grounded it just stands there. It does not walk to the hero, does not take its attack turn, and ignores the siege places SiegeLogic gives it. It never laughs or roars with the others, does nothing when dropped from a rope, and does not follow the ground down when the floor gives way. It should behave like its siblings (BombEnemyCtrl, MagicEnemyCtrl01): approach and strike the hero with power and attack pace set by the difficulty level. Right now it is a harmless punching bag.

Right now this controller only handles the receiving side. SetAttr takes a single life value per difficulty level and sets hp and maxHp. OnSpawned resets the death and fall flags. The death path counts the kill and lowers enemyCount. IsGround snaps the body to groundHeight, and FlipL and FlipR set the sign of the animation transform's x scale. There is no Update at all, so nothing moves it. Messages its siblings answer, such as AtkStart, Laugh, RoarRecover, FallGround and JumpAirMoveX, have no receiver here. The siege flags are public and get set by SiegeLogic, but nothing ever reads them.

I want to give it the same loop the siblings use rather than invent a new one. Update first works out whether an uninterruptible animation is playing: the attack wind-up or swing, hurt, laugh, roar, or the landing buffer. In the air it applies gravity and drifts by the jump's x and z. It lands when its y reaches groundHeight. When it is grounded, not fallen and still alive, it roars on a timer, faces the hero and runs its AI. In the AI, an enemy whose atkStart is set heads for a spot 0.22 to the hero's side. Within 0.23 in x and 0.02 in z, once atkTime passes the interval and the hero is on layer 10 or 31, it starts the Attack01 coroutine. Otherwise it walks toward whichever siege point is flagged and clears that flag on arrival. I'm keeping plain transform movement with Run and Idle crossfades, because that matches the siblings and keeps hits and knockback interchangeable across enemy types.

The attack copies BombEnemyCtrl.Attack01. The wind-up plays, then the swing. A sphere is cast 0.4 across the body toward the facing side, and each hero collider on layer 10 it finds gets ProcessHpL or ProcessHpR with atk, plus StageAtk. Facing is read from the sign of thisAnimTrans.localScale.x, with positive meaning right. The current FlipL sets a positive scale and FlipR a negative one, which is the opposite. So I have to swap them, or the enemy would swing away from the hero. Anything else that calls FlipL or FlipR on this enemy should be checked against the new meaning.

SetAttr now needs power and interval as well as life. I'll take the per-level power and attack-interval values from EnemyAttr, which I still need to confirm exist for all fifteen levels. Power gets a little random spread, and the interval gets up to half a second of jitter. Because enemies come from a pool, OnSpawned must also zero atkTime, roarTime, verticalSpeed and the jump drift. The death count clears atkStart, so a reused body does not come back mid-turn. The roar timer calls gameLogic.EnemyRoarRecover, which probably reaches every listed enemy's RoarRecover so that two don't roar at once; that needs a check. FallGround simply drops groundHeight to -2. JumpAirMoveX stops any running attack, sets the drift and an upward speed, and plays Jump. It does nothing while the enemy is fallen or already landing.

Some edge cases need care. The attack clock only advances when the enemy isn't attacking, so a hurt animation delays the next swing. Facing is frozen during an attack, so the swing direction stays fixed once it starts. The landing buffer only plays if the Jump animation was what brought it down, so a plain spawn at ground height does not stumble. The AI is skipped while hp is 0 or below, so a dying body cannot strike.

A test should spawn the enemy beside a hero, send AtkStart and step frames. It should then check that the enemy closes in, faces the hero, and after its interval damages him from the right side by roughly its level's power. Separate checks should cover the siege flag clearing on arrival, and a rope drop landing back on groundHeight.